A charged cast fires the wrong spell. The projectile comes from whichever spell was last picked by an ordinary cast. After switching wands, or when the first cast is a charged one, it does not match the wand in hand. A charged cast should always fire the spell of the wand being charged.

Right now `spellPrefab` is set only inside `CastSpell`, through the switch on `wand.type`. The charging branch sets `charging`, fires the "LeftClick" trigger, sets "Charged" and starts `ChargeCast(wand)`. It never picks a prefab. The projectile is spawned later by `AnimCast` from an animation event, and that fires whatever `spellPrefab` already holds. So it depends on the previous non-charged cast. It can belong to another wand, or probably be unset if no normal cast has happened yet. The doc comment on `AnimCast` even describes this as "last chosen in CastSpell".

I'll move the switch into its own method, `ChooseSpellPrefab`. `CastSpell` calls it first, so ordinary casts behave as before. The charging branch calls it as soon as charging begins, before the animation trigger, so the prefab is set well before the event fires. I'd rather not move the choice into `AnimCast`, because that takes no wand argument. I'll update its comment to match. A test should switch wand types, make a charged cast first, and check which kind of projectile `AnimCast` spawns.